Several developer tools cannot be set up through the test host's commands the way a developer sets them up in the editor. The ship debugger and the more-detailed debugger are not scenes of their own; they are scripts added to the battle's ship, a room or a crew member while the battle plays, and nothing can add them. The nearest-beacon finders need their galaxy controller linked and the galaxy's static beacons loaded, so tests wire this up by hand. The dialog test scene lacks its audio. List fields also print unreadably. Tests should drive all of these the editor way.

Today the program keeps a table of tool scenes, each with the scenes or objects it depends on, and a small command language. Its "inspect Script.field" form finds the one active instance of a script type with FindObjectOfType and shows a field, or sets it when a value follows, resolving a link to a component through Find. It always expects a dot and an existing instance. There is no way to put a script onto an object, which is how the ship debuggers are meant to be used: the developer drops them on the battle ship, a room or a crew member during play.

So the ship debugger and BellaRoMoreDetailDebugger need entries in the table whose dependencies are the battle's, but they are not scenes to load in their own right. I write these entries directly as the script's name followed by InBattle, not through the Scene helper. I should check that the table and the lookup accept such an entry. Then inspect grows a form with no dot: "inspect ShipDebugger Ship(Clone)" takes the script type, finds the named object and calls AddComponent, then steps a frame so Start runs. This has to be decided before FindObjectOfType, because there is no instance yet and the lookup would return null. After that the usual dotted form sets TestDamageCrews and the other fields on the added instance, as ticking boxes in the inspector does.

The debugger exposes lists such as WeaponModules. The inspect output currently prints the field's value directly, which for a list only shows its type name. When the value is an IList, I join its items with commas. Strings are not IList, so they still print as before. Arrays are IList, so they print as lists.

For the beacon finders, the existing test steps two frames and assigns currentGalaxyController by hand. In the editor the developer drags the star map's galaxy controller onto that field. I do the same at scene load. For scenes whose name starts with "GalaxyTestFind", I step three frames so the star map can create its controller, then run "inspect <scene>.currentGalaxyController GalaxyController(Clone)". This relies on the scene name matching the controller script's type name, which probably holds for these finders but is worth confirming. Separately, in the startup branch where the Game is created and its data loaded, the static singleton StaticBeaconManager.Current should also load the current profile's sector and galaxy beacons. That copies an editor that has played the game before, where the singleton already holds them. DialogTest gets Audio added to its dependencies, probably because the dialog plays sounds and needs the audio objects present.

Because the linking now happens at load, the manual Step(2) and assignment come out of the nearest-beacon test. Its assertions about a beacon beyond the minimum range stay the same. The tool list in the test class's summary should mention the ship debugger.

A new test should start the ShipDebugger tool and wait for the battle, then note the first on-board crew member's health damages. It should add the debugger to Ship(Clone) and set one crew at once, a damage value of 10 and the tick through inspect, then wait past one second. It should then pin down three things. WeaponModules holds exactly the ship's weapon room. TotalCrews is two. The crew member's damages rose by exactly 10, meaning a single tick in that window and not two.